When an audio source is registered to be muted during time freeze while time is already frozen, it keeps playing until the next freeze toggle. A source registered mid-freeze should start muted right away, so nothing plays during a freeze.

Today, registering one or several audio sources with muteInTimeFreeze set calls CheckTimeFreezeCheckerManager and then AddToList on additionSoundMuteInTimeFreezeList. The initial mute state it passes is MixerMuted alone. Sources already in the list keep their state, and only new ones take this initial value. The comment says so, and the call shape suggests the rest of the list was muted when the freeze began. A source added after that point gets only the mixer's mute state, so it plays through the freeze. The freeze event that would mute it has already fired.

The simplest fix is to pass MixerMuted || TimeFreeze as the initial state, in both the single-source and the array overload, and update the comment. I am not changing how already-listed sources are handled. I still need to check that TimeFreeze reflects the current freeze state and is accessible here. I also need to check that unfreezing unmutes these late-added sources like the others. A test should register a source while frozen and assert it is muted, then unfreeze and assert it is unmuted unless the mixer is muted. It should also confirm that registering while not frozen still follows MixerMuted only.